The business layer that saves profile values no longer compiles cleanly now that the Business assembly is being reorganised. Business-layer classes share simple names with the data entities: fuel, nozzle, PDV and the related sale types. Inside the Business namespace those simple names can now bind to the wrong type. The profile-saving code must keep working on the persisted entities: the fuel and nozzle parents, the PDV reference on each saved value, and the value set created for a profile. It should also drop imports it does not use, so the build is clean and behaviour is unchanged.

This file writes profile values for several kinds of owner. A dispatcher switches on `Enum.TipoPerfil`. For a fuel profile it casts `objetoPai` and calls `gravarPerfilCombustivel`, and for a nozzle profile it does the same and calls `gravarPerfilBico`. Each writer upserts a `ValorPerfil` inside its own transaction on `Sistema.Sessao`. When a value is missing it builds one with a `PDV` or `PDA` stub carrying only the terminal id. A generic path also starts `perfil.Valores` as an empty `HashedSet<ValorPerfil>` when it is null. All of these references use simple names: `Combustivel`, `Bico`, `PDV`, `HashedSet`.

The trouble is name lookup. The code sits in `namespace Melnorel.RenlaZa.Business`, and C# searches the enclosing namespace before any `using` directive. The neighbouring sale code already calls `Venda.GerarTexto…` as a business class while passing a `Data.Venda` entity. That is probably the pattern that now extends to other names, with business-side types that share names with the entities. The sibling files are being changed to `Data.PreConta`, `Data.FichaPreConta` and `Data.Pagamento` for the same reason. Once a business type called `Combustivel`, `Bico` or `PDV` is in scope, the casts and the `new PDV { Id = idTerminal }` initialisers bind to the wrong class. At best the result is a compile error. At worst, if the shapes happen to line up, an object that NHibernate cannot map gets assigned to `ValorPerfil.PDV`.

I could rename the business classes, or add `using` aliases at the top. Renaming reaches far beyond this file and touches public call sites. An alias such as `using PDV = Melnorel.RenlaZa.Data.PDV;` works, but it hides the ambiguity. Prefixing with `Data.` resolves through the enclosing `Melnorel.RenlaZa` namespace, which is the form this file already uses for `Data.CacheDados`. It is explicit right where the entity is meant. So I qualify the two casts, the two writer signatures, and every `new PDV` in the fuel, nozzle and generic paths. `PDA` has no business twin that I know of, so I leave it alone, though that is worth checking when the project builds.

`HashedSet` gets the full name `Iesi.Collections.Generic.HashedSet<ValorPerfil>`. Once more names come into scope, a bare `HashedSet` can probably resolve ambiguously, or to the non-generic Iesi type. The mapping for `Valores` still expects the Iesi generic set, so the full name guarantees the type NHibernate wants. The `Comum` alias to `Data.Constantes.Comum` seems unused in this file, and it may also clash with whatever else is named `Comum`, so I remove it. I still need to confirm nothing below relies on it.

The risky edge is the casts. The comment already warns that `objetoPai` must be a fuel entity for the fuel case and a nozzle entity for the nozzle case, or the cast throws `InvalidCastException`. If a caller passes a business-layer object, the cast now fails loudly instead of compiling against the wrong type. That is the desired behaviour. The PDV stubs keep their conditions: the stub is built only for a non-zero `idTerminal`, and in the `CacheDados.ExecutandoAplicativoPDA` branch `PDV` stays null.

For tests, I would call the dispatcher with a `Data.Combustivel` parent and with a `Data.Bico` parent. I would then check that the saved `ValorPerfil` has `PDV.Id` equal to the terminal id when it is non-zero, and null when it is zero. A profile whose `Valores` starts null should end with an Iesi `HashedSet` holding exactly one value. A compile-level check that the whole Business project builds with the new business types present is the main gate.